The export button in the query window decides whether to re-run the query from a global setting, not from the re-select checkbox the user sees next to it. Ticking or unticking that checkbox has no effect on the export. Export should re-run the query only when the box is checked, so the window behaves the way it looks.

Right now btnExport_Click checks Settings.Current.SelectionExport before it calls Select(). That flag lives in the shared settings object, and the getter may fall back to a fresh default instance. So the ReSelect checkbox on this form is ignored, and the user has no per-export control. The fix is to read ReSelect.IsChecked in its place. Its type is bool?, so I cast it to bool, which throws if the value is null. I need to confirm the checkbox is not three-state. A GetValueOrDefault or a comparison with true would hold up against null better, and I may prefer one of those. The rest of the method stays as it is: the code after Select that runs once Select has started, and the else path.

Other files move away from plain using directives for TORVIRIA.Library.Data, apparently to static imports, so I replace this form's plain using with an alias for Table and keep whatever else the file needs resolving. A test should show that export re-runs the selection exactly when the box is checked, whatever the stored setting says.